Exporting song history throws whenever a play record has no stored date, so the whole export fails. A record with a missing date should still be written out, with an empty date field, so that players can export their history even when some records are incomplete.

In the loop that builds one CSV row per record, the code reads timesPlayed and playerQuits through TryGetValue, which falls back to empty values. The date, though, is read by indexing dates[recordNum] directly inside the string.Format call. When a record has no entry in dates, that index throws a KeyNotFoundException and the export aborts. I'll read the date the same way as the quit text: set it to string.Empty, then call TryGetValue and pass the result into the format. If the key is missing, TryGetValue writes null into the out variable, and string.Format renders null as an empty string, so the row still has its eight comma-separated fields.

The individualNotes lookup still throws when a play has no notes, and the comment there says so. I'm leaving that as it is here. A test should export a record that has no date entry and check that the row is written with an empty second column and no exception.